The utility's tests cover only part of its failure behaviour. A repair attempted with no usable license server is never checked. Nor is a borrow whose return date is today. The activation-request test also leans on whatever expiration date the shared instance holds. These refusal paths should be pinned down so that regressions in error handling show up.

The first test drives the utility into a state with no trusted storage. It then checks the last error message and that ProcessActivationResponse throws ProcessResponseException. Repair is not exercised there, so I add a check that Repair with an activation id and a local server address ends in SendRequestException.

The borrow test only proves that a return date in the past gives ReturnDateException. It never shows that a current date gets past that check. I add a borrow with DateTime.Now against the same NetworkServer, expecting SendRequestException: the date is accepted and the failure happens only at sending. I rename the test to say both things, that the borrow is refused and a past date is never sent.

ActivationRequestHoldsTheActivationId uses the singleton FlexnetUtility.Instance. Its ExpirationDate is probably shared state that other tests may leave set or unset. I set it to DateTime.Now before generating the request so the test doesn't depend on run order. The assertions on EntitlementId stay as they are.